Several blank lines between the static methods in this example program still carry trailing spaces (four each). They show up as noise in editors and diffs and break whitespace linting. These lines should be truly empty, and the program's behaviour should not change at all.

The separator lines in front of convert, the sharePoint helper and sharePointSettings each hold four spaces instead of being empty. It is probably a leftover from indentation when these methods were pasted in. Everything else in these spots is ordinary code: the rate check parsing with CultureInfo.InvariantCulture, the COM-client conversion, and the connector setup. None of it depends on those spaces, so removing them cannot change behaviour.

I'll clear only those three lines rather than reformat the whole file. That keeps the change small and easy to review, and it leaves surrounding code untouched. Other whitespace problems elsewhere in the file still need a look, but I won't chase them here. No test is meaningful for this beyond the program still building and a whitespace check passing on the file.